Each screen in the client reads "current server time" from a different property on Global. The store's five-minute Google shop catalog refresh should use the same single current-server-time source as the rest of the client, so the refetch happens when intended.

StoreManager stamps m_shop_goods_time with Global.Instance.ServerTime when OnResGoogleShopGoods arrives. Later it subtracts that stamp from ServerTime again and calls ReqGoogleShopGoods when TotalMinutes is over 5. Elsewhere, the limited-item countdown, the message expiry, the league timer, the AP recharge and the Title rank-reset logic are all moving onto one accessor, NowServerTime. Leaving ServerTime here keeps a second notion of "now", and it probably drifts from, or stops meaning, the live server clock.

I'm switching both the stamp and the comparison together. If only one moved, the subtraction would mix two clocks and could come out wrong or even negative, which would suppress the refresh. The 5-minute threshold and the strict greater-than stay as they are. A test should fetch at time T, then confirm there is no refetch at T+4 minutes and a refetch at T+6 minutes. Any remaining ServerTime callers still need a look.